The routine that applies queued enemy changes at the start of a fight is hard to follow. Its four queues (abilities to add, abilities to remove, stat multipliers, stat additions) reuse a generic local name for the fight number parsed from each entry, and the rebuilt queue strings are held in locals whose names differ only by a trailing digit. Readers have to trace each loop to work out which string is which. The locals should have names that say what they hold, with no change at all to how fights load or what gets saved back.

The method reads four semicolon-separated queues from PlayerAttributes: TEMP_ADDENEMYABILITIES, TEMP_REMOVEENEMYABILITIES, TEMP_MULTIPLYENEMYSTATS and TEMP_ADDTOENEMYSTATS. For each entry it splits on commas, reads an optional trailing integer into a local called num (defaulting to loadEffectsNumber), and applies the entry only when num equals loadEffectsNumber. Applied entries are marked "remove", and each queue is then rebuilt into a string and written back under the same key. The four rebuilt strings are named newVals, newVals1, newVals2 and newVals3.

The problem is readability. The name num says nothing, while the comment above the stat queues already describes the entry format as "stat,factor[,fightNumber]". So the code and its own comment use different words for the same value. The numbered newVals locals force a reader to match each one to its attribute key by position. When these blocks are edited, it is easy to write the wrong one back.

I will rename num to fightNumber in all four parsing loops, which matches the documented format. The rebuilt strings become pendingAddAbilities, pendingRemoveAbilities, pendingMultiplyStats and pendingAddStats. "Pending" fits because what gets written back is exactly the set of entries still waiting for a later fight. I considered pulling the four near-identical rebuild loops into one helper, since the duplication is obvious. But that would change structure, not just names, and it would make this harder to review. Keeping it to renames means every other line and every expression stays as it is, and the result can be checked by eye.

The one real risk is C#'s scoping rule for locals. A name declared in an enclosing block cannot be reused by a local in a nested block anywhere in that block, even if the nested declaration comes first. Each fightNumber is declared inside its own for-loop body, and those bodies are siblings, so four declarations are fine. The pending names live at method scope, though, so I still need to check that nothing else in this method already declares pendingAddAbilities, pendingRemoveAbilities, pendingMultiplyStats, pendingAddStats or fightNumber at an enclosing level. That includes the phase-2 check that follows. The compiler will flag any clash, so a clean build settles it. These are all method locals, and I expect nothing outside the method to be affected. A quick search should still confirm no other code depends on them.

Behavior must stay identical. That covers the fight-number comparison, the while loop that strips repeated copies of an ability including "PASSIVE_" forms, the parse of non-numeric factors through GetAttribute, and the order in which multiplies run before additions. The existing comments on how the rebuild places separators, and on unknown stat names staying queued, still describe the code accurately. Any fix for those belongs in separate work, where the behavior change can be reviewed on its own.

A test for this should check that output is unchanged, not that a new feature works. I would seed each of the four attributes with a mix of entries: some with no fight number, some matching loadEffectsNumber, and some for a different fight. Then I would run the load and assert two things. First, selfInfo's abilities and stats come out as before. Second, each attribute is rewritten to exactly the string the method produces today, so any slip in which variable goes back to which key shows up at once.